The sales challan screen has several editing faults. When a line has a main item, rate, unit and tax are not taken from that main item. Tax is split wrongly (local versus inter-state) when items are changed on a challan that was loaded rather than newly picked. Challan numbers clash across different books. An order line removed from a challan during edit stays out of the order pick list. Cancelling an edit leaves changed lines and add/less rows in place. Each of these should behave correctly so that saved challans and order availability stay accurate.

In the ITEM_ID branch of the column-change handler, the code looks up the item used for rate, unit and tax. When ITEM2_ID is set it uses that ID, but it still searches itemList. The main items probably live in item2List, so the lookup either misses and nothing is copied, or it matches an unrelated item. I will pick the list from the same condition: item2List for ITEM2_ID, itemList for ITEM_ID. The batch list stays keyed on ITEM_ID, as its comment already says.

The tax split depends on equalState. The existing comment says it is set only when a customer is picked in the combo. After a challan is loaded from the list, the flag keeps whatever value was left from earlier, so editing an item line can apply TAX3 where TAX1/TAX2 belong, or the reverse. In the routine that copies the selected record into bindRow, I will find the customer in partyList and set equalState from nCmpStateId and the party's STATE_ID. If no party is found, as for an empty new T_SAL_CHLN, it becomes false. I also want to update the comment so it no longer claims combo-only.

The duplicate-number check on save matches TRANS_NO and TRANS_CHR across the whole year table. Separate books probably keep their own number series, so a valid challan in one book is rejected because another book used the same number. I will add a BOOK_ID condition and change the comment and intent to "unique within its book and prefix". The ID exclusion for the record being edited stays as it is.

Order lines are deactivated through cUpdateOrdr on save and reactivated on delete. During an edit, the loop that queues stock-balance updates goes over the previous lines and checks whether each still exists in detailRows. An old line whose SAL_ORDR_DET_ID no longer appears in any current row is never reactivated, so the order line disappears from the pick list for good. I will collect those IDs into a separate cFreeOrdr and run an update that sets IS_ACTIVE = 1, trimming the trailing comma. I am keeping it separate rather than folding it into cUpdateOrdr, because that update's value depends on save versus delete, while freed lines must always go back to active. I need to check whether the loop also runs on delete. If it does, detailRows would still hold the lines, so Exists would suppress the IDs and nothing would go wrong. Ordering does not matter: the free update runs after cUpdateOrdr, but an ID that was both removed and re-added stays excluded because Exists finds it, so the two ID lists never overlap.

CancelClick on edit restores only the header through CopyClassValue. Edited, added or deleted grid lines and add/less rows stay on screen and can be saved later by accident. I will copy curr_det and curr_al back into detailRows and alRows with CopyClass, so the grids get fresh copies and do not alias the snapshot. The method comment has to say that lines and add/less values are restored.

Tests should cover the following. A line with a main item takes its sale rate and tax from item2List. Loading a same-state challan and changing an item yields TAX1/TAX2, and an other-state challan yields TAX3. The same number in two books saves, but the same number within one book is rejected. Removing an order-linked line and saving puts that order line back in the pick list, while keeping it does not. Cancelling an edit restores the original lines and add/less rows.